The gameplay handler uses `temp` as a name for several unrelated things. It names the objective text index, the secondary-objective parameter, the loop variable over enemy AI components when pausing and resuming, and the random index into the fail texts. Because nothing in the name says what each value is, the code is harder to read and review, and the nearby comments have to refer to "temp". I want each of these to carry a name that says what it holds. Gameplay behaviour must stay the same, and the comments should match the new names.

In this handler, `temp` appears in five places with three meanings. `initializeObjective_Text(int temp)` indexes `objectiveTexts` directly, and `showSecondaryObjectives(int temp)` only forwards its argument to it. The two loops over `GetComponentsInChildren<AI>()` call each element `temp`. The pause loop disables the AI, and the resume loop sets `spawned` to true and then enables it. In the fail path, `int temp = UnityEngine.Random.Range(0, 5)` picks an entry from `FailTexts`, and the comment above it says "so temp is 0 to 4". The logic is fine. The problem is only that none of these names tells the reader what the value is.

The plan is to rename each one locally and change nothing else. The two objective methods get `textIndex`, since the value is used as an index into `objectiveTexts` as-is. The AI loops get `enemy`. The random value becomes `failTextIndex`, and the Random.Range comment is updated to use that name. I don't want a shared helper or any restructuring, such as merging the pause and resume loops. That would make a naming cleanup into a change in behaviour, and keeping the work to identifiers keeps it easy to review.

The main risk is public signatures. `showSecondaryObjectives` is public, so its parameter name becomes part of the API. Any call that uses a named argument (`temp:`) would stop compiling, so I should search the project for that. Unity button bindings set up in the inspector pass values by position, so they probably don't care about parameter names, though that is worth a quick check. `initializeObjective_Text` is private, and the loop variables and the local are all scoped inside their blocks, so renaming them can't affect anything else. The same kind of cleanup is going into the store, weapon selection, menus and level model scripts, and I'll keep the naming consistent with what is chosen there.

There isn't much behaviour to test. The project should compile. Pausing should still disable every enemy AI, and resuming should set `spawned` and re-enable them. The fail screen should still show a random entry, with an index from 0 to 4 as before. The existing assumption that `FailTexts` has at least five entries stays unchanged.